The page thumbnail layout code is cluttered with explicit float casts on values that are already floats, or that convert to float implicitly: the item top, the image rectangle, the page-number measurement, its fallback and the points-to-pixels step. The noise makes the layout math hard to read and review. I want these expressions reduced to their plain arithmetic so the intent is obvious, while the thumbnail positions, page bounds and centered page-number locations stay exactly as they are today.

The loop that builds each PageThumbnailItem computes a top offset from pageHeight and the list count. It then builds a RectangleF from the margin, the padding and the image size, measures the page number with MeasureString, falls back to the font's SizeInPoints if measuring throws, and scales the result from points to pixels. Almost every step wraps its operand in a (float) cast. MeasureString's Width and SizeInPoints are already floats. txtWidth is already a float, and top is probably one as well. Assigning or passing the rest into float slots, such as the RectangleF and SizeF constructors, converts implicitly. So the casts add nothing but visual weight.

I remove the casts and keep every expression otherwise intact, rather than restructuring the layout or adding helper variables, because the goal is readability with no behavior change. The one place that needs thought is the X coordinate. If _margin_pm.Left and _padding_pm are both integers, which is likely, dropping the cast turns a float addition into an integer addition that is then converted. For margin-sized values the result is identical. For top, the sum starts from the float top, so it stays float arithmetic. The MeasureString size keeps its float SizeInPoints operand and the 72f/96f scaling keeps its float literals, so the conversion from points to pixels is unchanged.

Nothing else in the file should need to change. The 1-pixel offset under the image, the centering formula and the GraphicsUnit restore stay as they are. A test should compare the PageBound and TextLocation of several generated items against the current values, including the path where measuring throws. That confirms the cleanup really leaves the layout unchanged.